The tray can hang on exit. If it is closed while a forced poll is waiting for the UI thread to merge the server's menu items, shutdown never finishes. Separately, command values sent over WM_COPYDATA in either direction (tray to Tormera, Tormera to tray) are carried in cbData with a null lpData, and values other than 0 do not arrive. Both should be fixed: closing must always end the tray, and any command value must be delivered. The test fixture should send commands the same way Tormera does and should check that closing during a poll works.

The fixture's Dispose currently calls Application.Exit on the UI thread and joins for up to 20000 ms without checking the result, so a hang at shutdown goes unnoticed. The real hang comes from the shutdown path: it sets the stop event, aborts requests, and then blocks on backgroundThread.Join. If the poll thread is inside an Invoke onto the UI thread to merge menu items, each thread waits for the other. I am changing that join to wait in short slices and pump messages in between, so the pending Invoke can run. To cover this, Dispose will write an answer that reports an update, clear NoInternetAvailable, and post one action to mainForm. That action forces a poll through OnTormeraLicenseChanged, sleeps 3000 ms so the poll is probably waiting on the UI thread, and then exits. Dispose then asserts that ui.Join(20000) returns true. I am also making the UI thread a background thread, so a failure does not leave the test process stuck.

For WM_COPYDATA, the value sits in cbData while lpData is IntPtr.Zero. The system probably tries to copy cbData bytes from a null pointer, which would explain why only 0 gets through. The fix is to allocate an int, point lpData at it, set cbData to sizeof(int), and free it after SendMessage. The dispatcher will read the value with Marshal.ReadInt32, and treat it as 0 when lpData is null or cbData is too small. The notifier's player-command and minimize-behavior methods need the same change.

SendToTray has to follow the new format and free both allocations. The existing range checks, such as rejecting AppState_NotRunning, still apply, now against the value that was read. Tests should confirm that a nonzero command such as Pause, and both minimize behaviors, round-trip successfully.